When the server answers a login with a maintenance error, the player gets the maintenance popup, but tapping OK leaves them where they were. Dismissing that popup should take them to the Maintenance scene, which shows the server's maintenance web page. Right now there is nowhere for them to go.

Today AssertManager only runs the popup's callback when the error popup is closed, whatever the error type is. For ERROR_MAINTENANCE that callback does not move the player anywhere, so the maintenance notice is a dead end. The simplest fix is inside AssertManager itself: after the callback runs, if _cur_type is ERROR_MAINTENANCE, call SceneManager.instance.loadAsync("Maintenance"). I prefer this to having each caller pass a scene-changing callback, because a maintenance answer can come from any request, not only from login. The callback still runs first, so callers that already rely on it behave as before.

The test should boot as the maintenance user and touch the screen to trigger login. It then waits for the PopupText that begins "ただいまメンテナンス中です。" and taps PopupOk. Last, it checks that Host.LoadedScene is "Maintenance" and that the WebViewManager view points at /maintenance/ on NwConfig.server_host. The test server probably still needs to return the maintenance answer for that user.